When a path matches more than one prefix key in FileSecurityDefinitions, the lookup uses whichever matching key comes first in dictionary order rather than the most specific one. A broad entry can therefore override a narrower one. The longest matching prefix should win, so that definitions are resolved predictably.

In the prefix branch, the code filters FileSecurityDefinitions.Keys to the non-empty keys that path starts with, then takes FirstOrDefault. The result depends on dictionary enumeration order, which is not something to rely on. With overlapping keys such as a parent and a child folder, a path under the child can resolve to the parent's definitions. The comment above the lookup even records this. My fix is to order the matching keys by descending length before taking the first one. That gives longest-prefix semantics without changing anything else. A hand-written loop tracking the longest match would work too, but ordering fits the existing LINQ chain in a single step. I will rewrite the comment to describe the new rule.

A null path still throws at StartsWith, and this change leaves that as it is. The comment already says so. Two keys of equal length cannot both be prefixes of the same path unless they are equal, so ties cannot occur. If the chosen key lacks the requested code, the flow continues as before and does not fall back to a shorter prefix. A test should insert a short prefix and a longer overlapping prefix in both insertion orders, then assert that a path under the longer one always returns its value for the code.